The notification de-duplication in NotificationsManager is hard to follow. The conditions for pruning later nearby entries are buried in a for-loop header and share a comment with the drop check. The code should read clearly, with the same scheduling results as today.

Today, when result already holds entries, the first loop clears allowed if any entry lies within 60 * 60 seconds and is not later than this one. A second loop inside the same block then removes nearby entries, but only while seconds >= 5 && allowed, which sits in its header. That second loop prunes entries, yet it is not inside the block that actually schedules the notification, which tests the same seconds >= 5 && allowed. The single comment also describes both steps at once. I want the prune to live inside that scheduling block, with its own comment, so "keep this one" and "drop the later nearby ones" read as one decision.

This is safe because neither seconds nor allowed changes inside the loop, and with an empty result the prune removes nothing. So behaviour stays the same. A test should pin down three cases. An entry within the hour and not later blocks the new one. Later nearby entries are removed once the new one is kept. A value under 5 seconds neither prunes nor schedules.